In SpeedGameResultGUI.SetRank, two local names mislead readers. "rankI" reads like a rank index, but it holds the vertical position of each result bar. "myCar0" has a numeric suffix that means nothing. Please give them names that say what they hold, so the layout and local-player logic is easier to follow and maintain. Behavior should stay exactly the same.

SetRank walks the ranked results and picks a bar object for each one. The local player's car gets m_ResultBarMe. It then sets the bar's localPosition.y from a float that starts at 157 and drops by 118 per row. That float is named rankI, which suggests an integer rank index. It is really the y coordinate, so barY fits better. The car reference is fetched from WSpeedGameMain or SpeedGameMain depending on SMUtil.isNetworkGame(). It is stored in myCar0, but there is no myCar1. Plain myCar matches the field it copies from. The same cleanup is going on in other files, such as the y_dis temporary in GameResultGUI and generic parameter names elsewhere, so this fits that pass.

This is a pure rename inside one method. The starting value of 157, the 118 step, the Equals comparison against the ranked car, and the bar-selection branches all stay as they are. I have to update every use: the declaration, both branch assignments, the Equals call, and the two places barY is read and decremented. The existing comment about rows stepping from 157 to -197 stays accurate. No test should change its outcome. A check that bar y positions still come out as 157, 39, -79, -197, and that the local car still takes m_ResultBarMe, would confirm nothing shifted.